Several local variables in the target-finding helpers of XMapFinder have names that make the code hard to read and maintain. There are placeholder names like `dada`, `dada_1` and `dddDd`, a truncated `listSourc`, and French words, one of them misspelled, with accented characters (`résultat`, `réultat`). Behaviour is fine. The problem is that anyone reading or searching this code has to puzzle out what these names mean, and non-ASCII identifiers are awkward to type and grep. I want these locals to have clear, consistent English names, with no change to what any method does.

I'm looking at the finder code. The method that searches for an object near `from` picks either `game.goodManS` or `game.badManS` into a list called `dada`. When `isGood`, it builds a one-element `List<XPlayerObject>` named `dada_1` holding `game.playerObj` and aliases it to `ary2` before passing it to `findBaseObjectInAry`. `GetNearPersonS` copies the chosen man list into `listSourc`, then collects items within `radius` into `résultat`. The building filter collects into `réultat`. `GetNearestEnemy` tracks the smallest distance in `dddDd`. None of these names say what the variable holds, and the accented ones are inconsistent even with each other.

This is purely a rename. I'll use `manS` for the side's list, which matches the existing `goodManS`/`badManS` and `buildS` suffix convention. I'll use `playerS` for the single-player list and drop the redundant `ary2` alias by passing `playerS` directly, since the alias adds nothing. I'll also use `listSource`, `result` and `nearestDistance`. I'll leave `distan`, `yuanShi`, `att_1`/`att_2` and the Chinese comments alone for now. They are readable enough, and widening the scope risks touching logic. I could have renamed to match the French or pinyin style already present, but English matches the method names and the rest of the public API.

Every one of these is a method-local, so no other file can reference them. I'll check that no other local or field in the same scopes is already named `result`, `manS` or `playerS` so nothing gets shadowed. The comparisons stay untouched: the `<` against `radius` and the `nearestDistance > distan` check. So do the initial `float.MaxValue` and the null/dead filtering in `GetNearestEnemy`. Removing `ary2` doesn't change which list is passed, because it was the same reference.

Tests, if any exist around these helpers, should pin down that behaviour is identical. `GetNearPersonS` should return only objects strictly inside the radius. `GetNearestEnemy` should return the closest non-dead enemy, or null when none qualifies. The good-side search should still fall back to the player object when no man matches. A compile plus those checks is enough.